Vacation days are miscounted when a vacation crosses the year boundary. Because of how the period is clipped at year end, the count can wrongly take in 1 January of the following year. A one-day vacation whose start and end share a date is also counted as zero. Both cases should be fixed so per-year totals come out right.

When vacationEnd is later than yearEnd, the code now sets it to yearStartNext. The loop that follows includes vacationEnd, so 1 January of the next year gets counted against this year whenever it is a weekday. I want to clip to yearEnd and keep the original time of day through vacationEnd.TimeOfDay, so that the last day counted is 31 December. I don't subtract a day from yearStartNext instead, because yearEnd already means exactly that and the new form says so more plainly. This probably assumes yearEnd is midnight of 31 December, which I should confirm. The start-side clip to yearStart stays as it is.

The second problem is the guard `period.Days <= 0`. It skips any vacation shorter than one whole day, so a single-day vacation with start and end on the same date never counts. Changing it to `< 0` skips only periods that go backwards by a day or more. Tests should cover a 30 Dec–2 Jan vacation (count stops at 31 Dec), a same-day vacation (counts one weekday), and an inverted range (adds nothing).